Several settings methods in the model's storage code use a local variable named `String` to hold the text they are about to store or have just read. That name shadows the `System.String` type name visually, breaks normal local-variable naming, and makes lines like `String.Split(';')` read as if they call a static method on the type. This is confusing for anyone maintaining these setters and getters. Please give these locals a clear, conventional name throughout the affected methods, with no change to what is stored, read, or raised as events.

The storage model has a family of setters that convert a setting into a string and hand it to `StoreKeyValuePair`. These are `SetUseDefaultCoordinate`, `SetDefaultCoordinate`, `SetAutomaticCallRouting`, `SetScreenAwake`, `SetGPSActive`, `SetMarkerSize`, `SetChatLastReadDates` and `SetNAPSGIconsEnabled`. Each one declares a local called `String` for that converted text. `SelectChatLastReadDates` does the reverse: it reads `GetValueForKey(CHAT_LAST_READ_DATES)` into a local called `String`, checks it with `string.IsNullOrEmpty`, and then calls `String.Split(';')`.

It compiles because `String` is only a type name, not a keyword, so a local may use it. Inside those methods, though, `String.Split` binds to the local's instance method. That works by accident of scoping, and a reader can easily take it for a static call on the type. The name also breaks the camelCase convention used for locals elsewhere, such as `res`, `chatLastReadDates` and `part`. The problem is purely readability, and I want to fix it without touching behaviour.

I'll rename every one of these locals to `value`. It describes what the variable is, the payload of a key/value pair, and it reads naturally next to `StoreKeyValuePair(KEY, value)`. I considered more specific names per method, such as `flag` or `coordText`. That would add variety for no gain, since every case plays the same role. `value` isn't a contextual keyword outside property setters, so it's a valid local name in ordinary methods. I'll check that none of these methods already has a parameter or local named `value` that would clash. The parameters I know of are `use_coordinate`, `coord`, `automatic`, `awake`, `active`, `size`, `ChatLastReadDates` and `enabled`, so none of them conflicts.

The edge cases are about keeping behaviour identical. In `SelectChatLastReadDates`, the renamed local has to replace both the `IsNullOrEmpty` argument and the receiver of `Split`. If I miss the second one, `String.Split(';')` would resolve to the static type again and fail to compile, so I'd notice. The LINQ lambdas use `part` and `sp` and never refer to the local, so they are unaffected. The encoded formats stay exactly as they are: "true"/"false", "1"/"0", "y"/"n", "lat,long", the concatenated size, and the `key=timestamp` pairs joined by ';'. The events also stay the same: `DefaultCoordinateChangedEvent`, `AutomaticCallRoutingChangedEvent` and `MarkerSizeChangedEvent` keep their arguments and still fire after the store call.

Nothing outside these method bodies needs to change, because these are locals and no signature is affected. I'll still search the rest of the file for other locals named `String`, since there may be more setters beyond the ones I'm touching.

No new test is needed for a rename, but it's worth having tests that pin the round trips. Storing chat read dates and selecting them back should return the same dictionary at second precision, and an empty or missing value should give an empty dictionary. The boolean setters should keep writing their literal encodings so that existing stored data still parses.